On systems whose path separator is "/", the runtime helpers that write files (saving string lists and writing test results) get Windows-style paths with backslashes, because the compiler emits those. The files then land at the wrong place or fail to write. These helpers should work on both Windows and Unix-like systems.

The compiler writes paths into generated programs in Windows form, with backslashes. Save_strings passes its Path directly to File.WriteAllLines. Output_test_data passes Class_test_file on to the other Output_test_data overload, then reads the file back with File.ReadAllLines. On Linux or macOS a backslash is an ordinary filename character, so the write goes to one oddly named file in the current directory instead of into the intended folders. I will add a small helper that checks System.IO.Path.DirectorySeparatorChar. When it is '/', the helper replaces each '\\' with '/'. Otherwise it returns the path unchanged, so Windows behaviour stays the same.

In Output_test_data I normalise Class_test_file once at the top. That way the inner write and the ReadAllLines that follows both use the same file. I do this instead of normalising at every call site in generated code. The loss is that a real backslash inside a Unix filename would also be turned into a separator. I accept that, since generated paths never mean one.

Other File calls in this runtime probably need the same treatment and still need a look. A test on a "/" system should check that a path like "dir\\f.txt" is written to dir/f.txt, and that on Windows the path is left unchanged.